StopLoop reads the voice table after it has released its lock. Because of that, a loop can be stopped while another thread is changing the voices, for example when a voice's playback ends. The voice lookup should be consistent with the rest of the state guarded by the lock, so stopping loops doesn't race.

Right now StopLoop takes `_gate`, resolves the event to a cue and removes the cue's key from `_activeLoops`, getting the voiceId back. Then it releases the lock and calls `_voices.TryGetValue`. The comment in the code even says `_voices` is read outside `_gate`. Something else, probably the PlaybackEnded handler, removes entries from `_voices`, and it probably does that under the same lock. So this lookup can overlap a write. If `_voices` is a plain Dictionary, that is undefined behaviour. At the very least, the `_activeLoops` removal and the voice lookup are not atomic.

The fix is to declare the voice before the lock and do the `TryGetValue` inside `_gate`, right after the `_activeLoops.Remove`. After the lock, I only check whether `voice` is null. I keep the fade and stop outside the lock, because that calls into the voice and may raise events that take `_gate` again. Holding the lock across that call risks reentrancy or deadlock. A voice that has already ended just means the lookup misses and we do nothing, which is still fine. A test should stop a loop while its voice's playback ends on another thread, and check that this neither throws nor corrupts state.